The pooler keeps one pool per component type, and objects are identified only by the type's full name. If two different prefabs share a component type, a spawn can hand back a pooled instance of the wrong prefab. Spawning should only ever return an instance of the prefab that was requested, and despawned objects should go back under the same identity they were spawned with.

Right now Spawn passes GetTypeId<T>() as the key into pool.Spawn, and Despawn passes the same type id back. So within a ComponentPool every instance of type T shares one bucket, whatever prefab it came from. A pooled copy of prefab A can therefore satisfy a request for prefab B. The fix is to fold the prefab into the key by appending prefab.GetInstanceID() to the type id. I don't want a separate pool per prefab, because pools are created per type and their settings live in typesToPoolSettingses keyed by Type. Changing the key keeps that structure as it is.

The catch is Despawn: it only receives the object, not the prefab, so it can't rebuild the key. I'll record the id per spawned instance in a dictionary and remove the entry on despawn. If the object was never spawned through this pooler, the lookup fails and I fall back to the plain type id, as before. A test should spawn from two prefabs of the same type, despawn both, and confirm each respawn returns an instance of its own prefab.